Several methods in the furniture swatch script use local variable names that hide what the values are. A variable called bundle holds a load request, not a bundle. A variable called root holds a list of image URLs. Others, such as temp, tempMateria, strs and obj, say nothing about their role. This makes the material-swapping and product-detail code hard to follow and easy to misread. The goal is local names that state each value's purpose, with the runtime behaviour of applying materials and showing detail images left exactly as it is. The related drag-and-drop script has the same problem and should get the same treatment.

The material-loading coroutine walks the asset names in the bundle and calls assetBundle.LoadAssetAsync for each one. It stores the result in a local called bundle, then reads its asset as a Material into the material dictionary. That name is misleading, because the method already has an assetBundle in scope and the local is really an AssetBundleRequest. I will call it assetRequest. The only aim is that a reader no longer confuses it with the bundle itself. How the request is used stays exactly as it is.

Next comes the step commented 记录栈信息, which records stack information. Here a copy of the renderer's current first material is made, with the same shader and copied properties, before anything is overwritten. That copy is later pushed, together with the previous SellectedMaterialIndex and SellectedMaterialTitle, into the object whose material field it fills. Its name, tempMateria, is both truncated and vague. What it really holds is the material as it was before the change, so previousMaterial states that directly. In the non-mask branch, the array called temp is the replacement material set that ends up assigned back to MeshRenderer.materials. It has four slots when the package has "material_1" and three otherwise. Its first slot copies "material", its second copies _normalMaterial, and its third is set to _normalMaterial. I will name it newMaterials, which pairs naturally with materialList, the existing array it is built from.

In the product detail method, GetHtmlImageUrlList returns the img sources, and the result was named root. Nothing about it is a root, so imageUrls is better. Inside the loop, strs holds the path segments used to pick the cached file name, and obj is the instantiated ProductDetailImg prefab. These become urlParts and detailImg. The loop body is otherwise untouched. It still sets the parent, _imgUrl, _localFileUrl under persistentDataPath and _imgFileName, and it still uses the fixed local position.

I am deliberately not pulling the repeated GetComponent<MeshRenderer>() and GetComponent<ProductDetailImg>() calls into locals. I am also not reshaping the three-or-four-slot branching, even though the duplicated copy loops suggest it. Doing either would turn a naming cleanup into a behavioural review, and I want this to be trivially verifiable by reading. The material dictionary keeps its name, and the material field in the object initializer keeps its name too, because that is a member of another type rather than a local.

The main risk is a collision or shadowing. I still need to check that previousMaterial, newMaterials, assetRequest, imageUrls, urlParts and detailImg do not clash with fields or other locals in the class. Otherwise a rename could silently bind to something else or fail to compile. Every use of each old name inside its method also has to be updated, including the object initializer further down that consumes the saved material. The drag-and-drop script gets the same pass. There, the split list of category ids becomes categoryIds, the outline-reset array becomes previousMaterials, and the swatch array becomes swatches. That keeps the vocabulary consistent across the two files that cooperate on swatch application.

Since no behaviour should move, the test is a regression check rather than a new assertion. The project must compile. Applying a swatch to a non-mask part must still give three materials, or four when "material_1" is present, with slot two holding the normal material. Undo must still restore the saved previous material. Opening product details must still create one image per img src, named after the last URL segment.